A BagItem can only be built from a template id today, so an item carried by a mail or message loses its own id, stack count, binding and expiry. UI code also cannot read other fields of the item's config entry. Mail and auction views need both.

Right now BagItem.Init takes a tpid. It loads baseItemTemp, sets info.qual from its "conf" entry and looks up the item's display name. That is enough for a template view, but the auction and mail screens hold a BaseItemInfo, and its id, cnt, bnd and expire matter there. GuiBagItem.SetValue, for example, shows the count only for stacks of two or more. I'll add an Init overload that takes a BaseItemInfo. It calls the tpid Init first, so qual and itemName still come from the template, and then it copies over the four per-instance fields. Doing it in that order means the message's values always win over the template defaults.

I'll also add GetBaseItemTempValue(key). It returns baseItemTemp[key] as is and gives null when the key is missing, so callers have to check for null. Keeping the lookup in BagItem is better than exposing baseItemTemp itself. A test should pin down that an item built from a message keeps its template's qual and name but takes its own cnt, bnd and expire.